The FechaMonitoreo stamping logic for the update command is copied in more than one place in the same class. It resets the placeholder, checks the monitored values under setting 5107, and writes the current time back in. The copies can drift apart. I want a single shared behaviour so every update path stamps monitoring the same way.

Right now this update path does three things inline on dcUpd.CommandText. It first turns any "FechaMonitoreo=" plus Motor.Sql.Now() back into the "FechaMonitoreo=FechaMonitoreo" placeholder. It then asks Validar.EsCambioMonitoreo whether the pending parameters differ from the snapshot ds in a value monitored under configuration 5107. If they do, it puts the current database time back. The VinculacionDet path repeats the same three statements with cDataLog as the snapshot. The only differences are the DbCommand cast spelling and an extra space. Since the same class owns dcUpd, a private method that takes the snapshot string is the simplest place to keep this. I prefer that over a shared static helper, which would need the command passed in.

The ordering constraint stays with the callers. The stamp has to run after all parameters are set and before EjecutarNoQuery, so each call sits exactly where the inline code was. Behaviour should stay identical. A test should check two things: that a change in a monitored field writes the Now() expression, and that an unchanged update keeps the FechaMonitoreo=FechaMonitoreo placeholder.